Saving settings fails when the driver factor 1 field is left empty. The conversion throws and the settings are not applied. Leaving that field blank should simply keep the current value, so the rest of the settings still save normally.

In the settings save routine, after the position-only checkbox is read, the code calls Convert.ToDouble on tb_DrFactor1.Text and assigns the result to MainWindow.pDrFactor1 without any check. Convert.ToDouble(string) throws FormatException on an empty string. A cleared field therefore aborts the routine at that point, and the widget coordinates and anything after them are probably never stored. I'll guard the assignment so it only runs when the text is not null or empty. When the field is blank, pDrFactor1 keeps whatever it already holds.

I considered switching to double.TryParse, which would also cover non-numeric input. For now I only want the blank-field case fixed with the smallest change. Text such as "abc" will still throw, and so will whitespace-only text, because IsNullOrEmpty does not catch it. The widget coordinate fields such as tb_pGameInX0 have the same exposure and probably deserve a look later. A test should confirm that an empty factor field leaves pDrFactor1 unchanged and lets the following widget values save, and that a valid number still updates it.